The builder's performance panel, where a back test's result is shown, fills its chart tab with the cumulative P/L and the drawdown of the result's trades. Its per-period P/L chart, though, is still the old period bar view and sits apart from the advanced charting the other two charts use. That chart should also be an advanced chart. It should draw the trades' P/L as bars per period, with profit above the zero line and loss below it, in the theme's aggregate gross and net colours. A regression test should prove the bars are actually drawn.

Today the performance panel keeps its period chart as a PeriodBarChartView. The code casts it to ChartViewBase to set its axis captions, and to ChartHost to flag a redraw through Renderer.NeedsRedraw and AfterTransitionCallback. The cumulative and drawdown charts are already AdvancedCharts types. I want the period chart to be an AdvancedColumnZeroCenterChart built on the same SeriesSource. Its scale changes then come through HorizontalScaleTypeChanged, with a cast to YAxeScaleType. Captions move to BottomAxisTitle and LeftAxisTitle, and redraws go through RenderTimer.NeedRedraw and AfterRefresh. I could keep the old view and wrap it, but that would leave this chart outside the shared chart stack, which is being tidied up alongside this work (the diagram chart's window manager, input handler, and scroll bar and zoom button fields). So swapping the type is the cleaner route.

The existing test, BacktestResultDrawsItsCumulativePnLAndDrawdownInTheBuilderPerformancePanel, already feeds a result through CurrentPerformItems. It then finds the cumulative P/L and drawdown charts in the panel and checks that a line spans each one's height. A bar chart needs a different check, because bars don't span the height. I'll render the zero-center chart with ToBitmap at 600 by 300. Then I'll count pixels that exactly match one of the four AccountPerformance_AgregatePlChart colours from ThemeColors: gross and net, positive and negative. The test passes if at least one pixel matches.

I start scanning at y = 20 so the legend strip at the top, which probably shows those same colours as swatches, can't fake a pass. An exact ARGB match is a deliberate choice. If the bars are anti-aliased at their edges, their solid interior should still match exactly. I'll also widen the test's summary to say the result appears as P/L bars per hour.